Calling UpdateChildView for a child whose registration is keyed by a base class or interface does nothing if the actual child controller is a subtype of that key. That child's view is never updated. Children should be found by their registration key, whatever their concrete type.

At present UpdateChildView copies every value of _children into a list while holding _lock. After the lock is released it looks for the first controller whose GetType() equals BaseChildType, or ChildType when BaseChildType is null. An exact runtime-type comparison fails when the stored child is a subclass or an interface implementation, so controller stays null and the method returns early. The dictionary is already keyed by that same type, so the right fix is a TryGetValue on BaseChildType ?? ChildType done inside the lock. Relaxing the filter to IsAssignableFrom would be the weaker choice, because it could match the wrong child when several children share a base type.

This change also avoids building a list on every call. The null check that follows still handles a missing key. I should still check that registration stores children under that same key expression. A test should register a child under an interface or base type, resolve it as a concrete subtype, and assert that UpdateChildView actually updates it. A second test should confirm that an unregistered type still returns without error.